The method that deletes a saved historical coloring record names its JSON path pieces vaguely (val, valMd5, valMd5Path), so they are hard to tell apart from the picture-path handling that follows. The names should say what they hold, with deletion behaving exactly as before.

Right now DeleteHistoricalObject builds the full path of textureInfoName under persistentDataPath/Historical/Json and hashes that whole path with GetMd5String. It then builds a second path in the same folder named by the hash and deletes that file if it exists. After that it handles the picture, starting from a variable called pic. The names val and valMd5 hide the fact that the first value is the full JSON path and the second is its hash. I'll rename them to jsonFullName, jsonMd5 and jsonMd5Path so the JSON block reads alongside the picture block.

This is only a rename. I won't change what gets hashed, even though hashing the full path rather than the bare name looks odd. The code that writes these files probably uses the same key, and changing it here alone would leave old records undeletable. I still need to check that the writer really does hash the same full path.

A test should confirm that a record saved under the hashed name is still removed, and that calling the method with no file present throws no exception.